The PlayerPositionSwitch scene forces a short round: the player drives off and wins after 10 seconds. That is too short to dodge obstacles or to take enough hits to lose. The round should run for the game script's own timer of about a minute instead.

The scene setup for PlayerPositionSwitch sets game.leftTimer = 10 next to moveSpeed and the start positions. This overrides whatever timer the game script has and caps the round at 10 seconds. At that length obstacles barely have time to come in from the right, and losing all three lives before the player drives off is probably close to impossible. That makes the fail path unreachable in practice. I could raise the number here, but the script already has its own timer, which the doc comment will give as 61 s. So the better move is to stop overriding it: drop the assignment and update the summary so it no longer promises 10 s. I should still check the script's default value to confirm it.

The tests need to follow. The existing success case now has to wait about 60 seconds, not 8. A new case should take three obstacle hits, spaced by waits, well before the timer ends. It should assert that the log ends with "END GAME BAD!" followed by "Game over: FAIL", which shows that losing is reachable within the longer round.